When the customer rejects a Blikk payment, the plugin keeps polling until its timeout runs out, then cancels and reports a timeout. A rejected payment should end promptly and come back as declined, so the cashier isn't left waiting.

The polling loop checks status every 2 seconds and returns only on SUCCESS or CANCELLED. REJECTED is treated like an unknown status, so it keeps polling. When the timeout runs out, the plugin cancels the payment and returns one final poll. The existing test shows the result: a rejected purchase ends as Cancelled with the message "MelveDex Timeout". REJECTED is a final answer from the customer, so I add it to the set of terminal statuses the loop returns on. I also narrow the comment so it says only unknown statuses keep polling, and I update the method summary to match.

Unknown statuses still wait for the timeout, which I leave alone. The code that maps the returned status is probably where REJECTED becomes Declined, and that still needs a check. I'll rewrite the test to use a long timeout and assert two things: the status is Declined, and the purchase returns well before the timeout.